The generation view's power panel sets up its control bindings by reading the control-property names (the "Value" and "Checked" names) through the view instance with `this.`. Those names are being made shared, type-level constants, so that the views use one definition instead of a copy per instance. Once that is done, this view no longer compiles. The panel must still bind each power and efficiency field to the same property of the same control, with the user-defined efficiency checkbox bound to its checked state. The wanted outcome is a view that builds again and behaves exactly as it does now.

Right now the binding map in this view ties `_bsGeneratorPower` to a list of `BindingControlSet` entries. Each entry pairs a control with a control-property name and a data-member name on the generator's power data. Most entries, such as `unePower`, `uneSupplyTemperature`, the nominal and reference temperatures, and the three user-defined efficiency editors, use `this.PropertyNameValue`. `chkHasUserDefinedGenerationEfficiency` uses `this.PropertyNameChecked`. The `this.` qualification only works while those two names are instance members.

I am turning these names into constants at the type level. That probably matches the per-view `DefaultNames`/`PropertyNames` holders of `nameof` constants that are being added elsewhere, for example in the air-handling view. C# will not let me reach a static or const member through an instance reference, so every `this.PropertyNameValue` and `this.PropertyNameChecked` turns into a compile error. The smallest fix is to drop the qualifier and refer to `PropertyNameValue` and `PropertyNameChecked` unqualified. That works as long as they stay in scope through the containing or base type. I could prefix each one with the declaring type's name, but that is longer and ties the binding list to where the constant happens to live. Leaving `this.` on the controls is fine, because those really are instance fields. I leave every data-member string ("Power", "SupplyTemperature", "HasUserDefinedEfficiency", "UserDefinedDhwEfficiency", "UserDefinedBuildingCoolingEfficiency", and so on) and the order of the entries as they are.

I still need to check that no other member named `PropertyNameValue` or `PropertyNameChecked` in a closer scope hides the constants, since an unqualified name would silently bind to that member instead. Other views that qualify these names with `this.` need the same treatment. The calculation code is moving to reading user-defined efficiencies from the generator's `Power` object. That fits these bindings, which already target the power binding source with those member names. It is worth confirming that the power type exposes all of them, including the separate building-cooling efficiency, or the bindings will fail at runtime rather than at compile time.

A test should construct the view and check that each control is bound to the expected data member through the expected property. It should cover every numeric editor and the combo boxes on "Value", and the user-defined efficiency checkbox on "Checked". It should also check that toggling the checkbox and editing a value update the bound power object.